The Form 17 launcher reached through the main window's progress view (the second launcher) does not show the saved Form 17 record in the new-or-update chooser. It should list it the same way the first launcher does, so users can reopen their saved filing from either entry point.

Today the test saves a Form 17 and checks that one row lands in tbl_Form17_2 and that the main table holds the expected data. It never checks what a launcher shows afterward. In MiV.Var, BalanceYear and CompanyTypeDefECA4 are constants fixed at zero. The e-form launchers pass these where their BLL expects the company and the chosen financial year, so the lookup probably runs against company 0 and year 0 and finds nothing. I am turning them into read-only shared properties that return CLSCompny.c_CompId and FinYear. That keeps every caller unchanged. Rewriting each launcher to pass the real values directly would mean touching many call sites.

For the test, I close the form once it is saved. Then I invoke Form17_Menu_Click on the MainWindoProgress field of Main and take the frm_NewOrUpdate chooser it opens. After pumping messages, I assert that lvw_Form17_2_Data holds exactly one item. That pins down that the second launcher's lookup uses the real company and year.